The friend-related UI code still qualifies event types through the old DCEvent prefix (DCEvent.FriendEvent, DCEvent.IEvent, DCEvent.EventManager.IHandler). Elsewhere, code already uses the types unqualified, for example ContentChanged and StageButtonEvent. These panels should follow the same convention so they compile and read the same way.

This panel registers for FriendEvent in _Awake and reads FriendEvent.Instance() in _Start, switching on ExtraData. In OnEvent it closes itself when it receives a FriendEvent whose action is Define.FriendAction.ClosePanel, and it unregisters in _OnDestroy. Every one of these references goes through DCEvent. The event types are now reached without that prefix, so the qualified names probably no longer resolve, or they soon won't. Nearby files already use the unqualified form: two Stage panels declare OnEvent(GameMessage.IEvent) and also move to plain IEvent.

The fix is purely a rename. I drop the DCEvent. qualifier and leave the logic alone: the same register/unregister pairing, the same is/as check, and the same ClosePanel condition. The OnEvent override has to match the base signature exactly, so the base class also needs to take plain IEvent. Other files change alongside this one: InviteFriendPanel, FriendListPanel, FriendShipGift and the reward rows change their IHandler and OnEvent signatures. A clean compile is the main check. Beyond that, a test should confirm that a ClosePanel FriendEvent still closes this panel.